Our crash handling is unreliable in several ways. When an unhandled exception comes from a background thread, the error handler can fail on its own, because the message window and shutdown need the UI thread. The report logs a generic placeholder instead of the real exception. Error log file names use a 12-hour clock, so morning and evening crashes look alike and sort wrongly. The handler also fails if there is no main window yet, and the crash message may not be owned by the topmost window. The system-profile upload also leaves its web request stream and response undisposed.

Right now the CurrentDomain unhandled-exception handler reads e.ExceptionObject into setApp and never uses it. It builds a new Exception with the text "UNHANDLED EXCEPTION FROM CURRENT DOMAIN" and passes that to GracefullyHandleException, so the log never holds the real type, message or stack. It also calls GracefullyHandleException and Application.Current.Shutdown on whatever thread raised the event. For a background thread, building the message window and calling Shutdown off the dispatcher thread will itself throw, so the report we most need is lost.

My fix is to use setApp when it is an Exception and keep the generic one only as a fallback, since ExceptionObject is typed as object and need not be an Exception. Then I wrap the handling and the Shutdown in Application.Current.Dispatcher.Invoke. I pick the synchronous Invoke over BeginInvoke on purpose. After this event the process is going down, so the handler has to block until the message is shown and the log is written. If the exception is already on the UI thread, Invoke runs the delegate straight away, so that case still works. The unused theApp cast can move into the delegate unchanged.

The log name uses now.ToString("yyyyMMddhhmmss"). Here hh is the 12-hour hour, so 1 AM and 1 PM give the same name, and files sort out of order. Switching to HH gives a 24-hour stamp. Next, the owner lookup calls app.MainWindow.GetType() with no null check. A crash during startup, before MainWindow is set, would throw a NullReferenceException inside the crash handler. I add the null check before the type comparison. The same block walks the main window's owned windows to find the topmost one into window, but the message window's Owner is probably never set from it. I set messageWindow.Owner to the found window there, so the dialog stacks above the right window.

In the system-profile upload, the request stream is closed by hand and the HttpWebResponse is never disposed. If Write throws, the stream stays open, and the undisposed response can hold a connection. I wrap both in using blocks. The status-code logging stays the same, and the existing catch still handles failures.

Tests should check four things. A DateTime in the afternoon must give a two-digit 24-hour hour in the file name. The owner-lookup path must not throw when MainWindow is null. An exception thrown on a worker thread must reach GracefullyHandleException with its real message, and shut down cleanly. When ExceptionObject is not an Exception, the placeholder text must still be logged.